Two update-document entry points live on DocumentRepo with the same name and only the order of their int and string parameters swapped. Callers can easily bind to the wrong one. Separately, when the older update path rebuilds overlays, it links each overlay to the first assignee anywhere in the database with a matching email. If the same signer is on several documents, fields can end up pointing at another document's assignee record. Each overlay should resolve to the assignee of the document being updated, and each update method should be clearly distinguishable.

Today this part of DocumentRepo defines UpdateDocument(DocumentUpdateDto, int currentUser, string ip). Another partial part defines UpdateDocument(DocumentUpdateDto, string Ip, int currentUser). That part is becoming UpdateDocumentsAsync with the parameter order (DocumentUpdateDto, int, string), which is the same order this method uses. Merely reordering would not help, because both methods would then have identical signatures under one name, or drift apart again later. I am therefore renaming this one to mark it as the older implementation and keeping its body. Every caller and the IDocumentRepo declaration still need a look to confirm they point at the intended method under its new name.

The real defect is in the overlay loop. It calls _dbContext.Assignees.FirstOrDefaultAsync(u => u.Email == dtoOverlay.Email) without any document filter. Assignees are per-document rows, so a signer who appears on several documents produces a match that is effectively arbitrary, and the overlay gets tied to another document's assignee. Adding u.DocumentId == doc.Id narrows the lookup to the current document. If no assignee exists for that document, the result is now null rather than a wrong row. I need to check how the code after this lookup handles a null assignee.

While here, I am dropping the redundant "?? null" on whome, which changes nothing, and the unused usings. A test should create two documents that share an assignee email, update overlays on the second one, and assert that each overlay's assignee belongs to the second document.